The sales outbound edit form still calls helpers that the project no longer has: the old grid cell helpers, the Enter-key handler class, combo-box tag getters and the read-only grid setter. It also expects its rows to be data-bound items and its columns to be named with a "col_" prefix. Against the current grid layout and sales-detail module, the form does not build or work. It should drive Enter navigation, row locking, the recycle-bin menu, the Close button and the salesperson and remark pickers from what the grid and module provide today.

Right now the Enter key path asks CommonClass.dgv_GetCurrentCell for the current cell and hands the key to KeyDown.VK_RETURN.dataGridView_KeyDown. Cell clicks decide whether a row holds goods by casting the row's DataBoundItem to Row_Data and testing Field_GoodsID. They lock cells through CommonClass.SetReadOnlay_DGV and unlock through GeneralMethod.设置_控件组状态. The combo boxes copy their value with cb_GetTag. None of these fit the grid this form now has. Rows carry their Row_Data in Tag, not as a bound item. The goods id lives on oGoods.商品ID, and the columns are named plainly, such as 商品ID and 品名. So the work is to rewrite each call site against what exists, keeping each handler's intent.

For Enter, I check dgv_Main.CurrentCell directly, requiring both the cell and its Value to be non-null, and move with Common.DgvTool.MoveCell(dgv_Main, 1, true). The same move is used on the last row when the current column is col_货号, followed by BeginEdit. The early return stays so the new-row branch does not run too. One difference to keep in mind is that a current cell with a null value now falls through to the last-row check rather than moving. I also read the column name straight from CurrentCell.OwningColumn.

For the click handler, a goods row is one whose Tag is non-null and whose Row_Data.oGoods.商品ID is greater than zero. A row with an id of zero counts as empty even if it has a Tag. The totals-row early return and the repositioning of btn_选择商品 stay. Locking filled rows goes through the sales-detail module's do_所有行赠品界面设置 instead of a generic grid walker, since the module knows which cells gifts and ordinary lines may edit. For an empty row, I clear ReadOnly on the clicked row, dgv_Main.Rows[e.RowIndex], rather than on whatever row is current.

The Close-button rule currently calls 实体_获取_当前可用行 and then checks 修改, or 浏览 together with both the usable and unusable lists. Those lists belong to the old row model. The condition becomes: the document is 已保存 and the module's _lst_回收项 has entries, which would be lost on closing. The refresh call goes, so the comment above it about rebuilding lists and operator binding no longer describes the code and needs rewording. Restoring from the recycle bin calls do_从回收站恢复一行商品 in place of 实体_粘贴_不可用行, still followed by do_刷新合计. The menu item text now uses the 商品ID and 品名 cells. It concatenates their Value directly, so an empty cell gives blank text instead of throwing the way ToString did.

The salesperson and remark pickers copy the combo box's Text into the matching text box wherever they used cb_GetTag: on selection change, on leave, on the key handler and on text change. The comments that speak of copying the tag then say more than is true and should be read again. Other parts of the form change alongside this: the warehouse box handlers, the designer code and the import dialog's column lookups. Beyond those, calls to the helpers being retired probably remain elsewhere in the form and still need a look.

A test should pin down the following. Enter on a filled cell advances one cell. Enter on the last row in col_货号 adds a row and starts editing. Clicking a row whose Tag holds goods with a positive id applies the gift and read-only setup, while a row without one becomes editable. Close is disabled only for a saved document with recycled lines. A recycled line's menu entry shows its id and name and restores the line with totals refreshed.